The chat app's composition always loads the workflow library at startup, even when no workflow service is configured. After a save, it also relies on a UI dispatcher that may be absent. In setups without a workflow service or dispatcher, startup or saving can fail. Both should degrade gracefully: skip the initial load, and still show save results.

At wiring time, ChatAppComposition calls refreshWorkflowLibrary() unconditionally, right before hooking up the RefreshRequested handler. It probably reaches into workflowService, which can be null when workflows are not configured. So I guard that first call with a null check on workflowService. The RefreshRequested subscription stays as it is. Whether refreshWorkflowLibrary itself tolerates a null service still needs a look, because a user-triggered refresh would hit the same path.

The save path awaits workflowService!.CommitAsync, then does dispatcher!.Post to apply validation issues and status text. When dispatcher is null, that throws after the commit has already returned, so the user never sees the result. I pull the body into a local applySave delegate. If a dispatcher exists, I post the delegate through it. If not, I run it inline. Duplicating the body in two branches would let them drift apart, so one delegate is better. A test should run a save with no dispatcher and check that SetValidation and StatusText (including the "Not saved." fallback) are applied. Another should check that building the composition without a workflow service does not throw.